The example's rebuilt main scene has no dependency-injection context, which the real scene asset has. Components that take their dependencies by injection therefore never receive them. These are the players' controller, the additional cameras, the web service reader, and the engine scene when it injects parts physicalised at run time. The rebuilt scene should carry the same scene context with the engine's core, robots, robot control and haptics bindings and the networking client settings. It must inject before anything else wakes, so the scene behaves like the asset. The documentation should describe this too. Starting the engine server's process stays out of the scene.

MainScene builds XRTwin's main scene in code. It creates the editor, the window manager and its layouts, the application, the controllers and handlers, the physics engine's scene parts with their loaders and serializers, and the group session's network parts. Everything is built under an inactive root, then wired, reordered and activated. Nothing in the build creates a Zenject SceneContext, so nothing is bound. Consumers that expect injected dependencies include the players' controller, the additional cameras, the web service reader and the engine scene. They probably fail or stay unconfigured when the root activates.

I add the context the way the build adds everything else, through Add<T> as a child of the root named "SceneContext". On that same object I add the installers the asset uses: XdeCoreInstaller, RalmeTor.Robots.RobotsInstaller, RalmeTor.Control.RobotControlInstaller, RalmeTor.Haptic.HapticInstaller and ClientSettingsInstaller. I then assign them to the context's Installers as MonoInstallers. Keeping them on the context's own game object matches how a scene context usually holds its installers and keeps the scene self-contained. I deliberately leave out ApplicationStartServers, because it starts the engine server's process, and an example scene should not spawn one. I say so in a comment so the omission doesn't look like an oversight.

Ordering matters. The build already forces an order by calling SetAsFirstSibling in turn on ApplicationController, the tools controller, the desktop navigation and the editor. Each call pushes its component to the top, so the last one called ends up first. Appending l_context as the final element puts the context above the editor and everything else. SceneContext also carries its own execution order, -9999, so script order alone should run it first. Putting it first among the siblings as well keeps the Awake sequence on activation unambiguous. It also documents the intent next to the existing order comment, which I extend.

The context is created before the editor and the rest. Its Awake therefore runs against the fully built hierarchy only once l_root becomes active, because everything is built inactive. By then the wiring callback p_wire has run, so anything it adds is still under the root and gets injected. One thing still needs a look: whether any installer expects serialized settings that an AddComponent-created instance leaves at defaults, ClientSettingsInstaller's client settings in particular.

A test should build the scene and check two things. First, that a SceneContext exists as the root's first child and holds exactly those five installers. Second, that after activation the injected consumers, such as the players' controller and the web service reader, have their dependencies resolved. I also update the class summary so it lists the Zenject context first among the scene's contents.